The collectible run test opens the collectible office by calling the HUD view's click handler directly. It never presses the office button, so it would still pass if the button had no handler or stayed locked. The test should reach the office the way a player does, by tapping the HUD button once it is available. That way a broken or unwired button makes the test fail.

Right now the test gets the ShowdownHUDView from the HudShowdown screen and calls OnCollectibleOfficeButtonClicked on it directly. That goes around both the button and its unlock rule. The view registers listeners in its register and unregister methods for the con bag, collectible shop and tweeter feed buttons, but the office button has none there, so tapping it probably does nothing today. The fix is to add the listener for CollectibleOfficeButton next to the others, with a matching RemoveListener on unregister so it doesn't leak. Then the test taps the button through CheatTests.Tap, as the other reward tests do, instead of calling the handler.

The office unlocks at level 8, and the run is below that. Rather than leveling the run up, I'll set the collectibles configuration's levelRequirement to 1. The HUD button unlocks on the next frame, so the test needs to advance one frame with GameRun.Until before tapping. After that, the test should confirm that the tap shows the CollectibleOffice screen, that choosing series 1 opens the collection showing its count, and that both screens close again.